The menu scripts, the player-selection screen among them, are full of clutter: explicit float casts around plain screen arithmetic, extra parentheses, a needless ToString on a string, a stray trailing return, and an import of UnityScript.Lang that nothing uses. That import ties the scripts to the UnityScript runtime for no reason. I want these scripts to read as ordinary, idiomatic C# with no UnityScript dependency. Menu layout and behaviour must stay exactly as they are.

In ChoosePlayerScript, Start and OnGUI compute ypos and the Rect x positions as (float)(Screen.width - Screen.width / 2) and the same pattern for height. That arithmetic is all int, so the cast only converts a value that is already final. Dropping it leaves the same integer division and the same rounding, and C# then converts the int to float implicitly, both when assigning to ypos and when passing it to the Rect constructor. Expressions like (ypos + 100f) are already float, so their parentheses add nothing. The foreach over players calls ToString on a string, which is redundant, and the return at the end of Start is a no-op. Nothing in the file seems to use UnityScript.Lang, so I can drop the import. I keep the while loop and the inverted "if (!GUI.Button) return;" shape rather than rewriting control flow, because this is meant to be a cleanup with no behaviour change.

The same cast and parenthesis noise appears in NewPlayerScript and MainMenuCameraScript. AntiBombController has the same import plus redundant base. qualifiers, so those get the same treatment. Other scripts probably have the same pattern, and it is worth a search for any remaining UnityScript.Lang imports. A check should confirm that button and label positions come out identical, especially for odd screen sizes where the integer halving matters, and that the players list still prints each name.